After an appointment is moved to another calendar, every later item-removed event deletes that appointment's server reminder again, even when nothing was moved. So a reminder set up again for it gets wiped by an unrelated removal. A move should cause at most one deletion.

Outlook raises ItemRemove with no item argument, so the items-events handler probably stores the EntryID it gets in ProcessBeforeItemMove and uses it when ProcessItemRemove fires. The trouble seems to be that the stored EntryID is never cleared. Any later ProcessItemRemove, even one for some other deletion, deletes that appointment's reminder on the server again. The fix belongs in the events class, probably by clearing the stored EntryID once a remove has used it. I would not match later removes against folder contents; clearing the ID is the small, direct fix.

To test this I need the AddinModule from Start, so Start probably has to return it. The test saves an appointment in the default calendar and wraps the module in SEOutlookItemsEventsClass. It signals a move to the second calendar, then a remove. Next it recreates the reminder with Server.UpdateAppointment and fires a second remove with no move before it. The reminder must still exist after that second remove.